Checking a French RIB throws exceptions on some bad input instead of just saying it is invalid. An account number with a character that is neither a letter nor a digit is quietly accepted with that character dropped, and a non-numeric bank code, branch code or key crashes the check. Callers need such input reported as invalid (false), never an exception.

The RIB check builds a numeric version of the account number. Letters are mapped to digits and digits are kept. Any other character, such as a space or a dash, matches neither branch and is dropped without notice. The converted string gets shorter, so the later Substring(0, 6) and Substring(6, 5) calls work on shifted digits or go out of range. For the bank code, branch code and key, the code calls Convert.ToInt32 directly, which throws FormatException on non-numeric text. A method whose job is to answer true or false can therefore raise an exception for ordinary bad input.

I'll add a final else in the character loop that returns false at once. That rejects the number before the substring extraction, which seems more honest than stripping separators and trying to validate what remains. For the three codes I'll use int.TryParse inside the existing short-circuit chain, after the rib.Length >= 21 check, so any failed parse gives false. One subtle difference: Convert.ToInt32(null) returns 0, but int.TryParse on null fails. A null code therefore now means invalid. The accompanying comments need updating to match. Tests should check that an account number with a space or dash returns false, that letters in the bank, branch or key return false without throwing, and that a known-valid RIB, including one with letters in the account number, still returns true.